The stored-response filter that should only match rows whose JSON "error" value is null never checks that value. Separately, when an invoice switches to existing-customer mode for a linked customer, it isn't tied to that customer's ID. Both should work correctly.

The `unsafeWhereSql` clause calls `substr` with `instr(response_json, '"error"')` as its first argument. That is an integer position, not the JSON text, so the comparison with 'null' runs against a fragment of a number and cannot ever test the error value. The intent is to read the four characters just past `"error":`. `'"error"'` is seven characters, so starting at the match position plus 8 skips the key and the colon. I'll pass `response_json` as the string and that offset as the start. This assumes no whitespace after the colon, which is probably how the JSON gets serialized, but I should check. A test should pin a row with `"error":null` matching and one with an error object not matching.

In the linking branch, `CustomerMode` becomes "existing" while the order's `CustomerId` stays untouched, so the invoice can lack the customer it names. I'll set it with a `with` expression, preferring `customerId` when positive and otherwise `linkedCustomerId`. A test should cover each source of the ID.